The boss-marker check in LevelEntrance indexes the inventory modifiers with a bare ModifierType that no longer matches the single modifier enum used elsewhere. It needs to resolve against the shared modifier list so the project compiles again. Boss markers should still appear only after a boss has been defeated.

When an entrance leads to a boss, LevelEntrance skips the marker while the Defeated_Boss slot of sessionData.inventory.modifiers is zero or below. It indexes that slot with (int)ModifierType.Defeated_Boss. Across the project, modifier indices are being gathered into one enum nested in Inventory, called Modifier, which has Defeated_Boss = 62. Other callers, such as World, SpiderStateMachine and WorldMap, are moving from Roguelike.InventoryItem.ModifierType, PartEffect.Type and a bare Modifier to that enum. The bare ModifierType here probably no longer resolves, or it would point at a different type.

The smallest fix is to cast Inventory.Modifier.Defeated_Boss to int. A using alias or a local constant would only hide which list the number belongs to. The `<= 0` condition and the marker prefab path stay exactly as they are. I still need to search the rest of the code for other ModifierType uses. A test should check that no marker spawns before any boss kill and that one spawns once the Defeated_Boss modifier is positive.